When another mod (PoV) gives a boss rarity modifiers, its modifier row still sits where the stock enemy HUD would put it. Our HUD draws its own boss card, so the row floats in the wrong place and stays visible when our card fades out. It should sit right under the boss card, right-aligned with the card's health track, and fade with the card. Also, PoV caps how many ballistas a player may build, but our build hover doesn't show it. Hovering a ballista should show how many are built against how many are allowed.

Both features need coverage in the plugin's test suite before I touch the code. Today the test world has no EnemyHud, so no boss HUD can exist and PoV's row has nothing to attach to. Both harnesses that build "_GameMain" need an EnemyHud component added next to Minimap and Hud. After that, EnemyHud.instance.ShowHud works in a test. Our HUD then builds its "bosses/boss0" card under "SeneaL HUD", and the stock HUD builds "EnemyHud Eikthyr".

The boss problem is layout and visibility. PoV parents its "PT_RarityModifiers" row under the stock enemy HUD entry. Our boss card lives in a separate hierarchy, so the row keeps its stock position and takes its alpha from the stock HUD's canvas groups, not from our card. I won't reparent the row into our card, because PoV probably still manages it where it is. Instead I'll line it up with the card each frame. The row's CanvasGroup must have ignoreParentGroups set, and its alpha must follow the card's CanvasGroup alpha. The test should check that the top-right corner of the last modifier ("Armoured") matches the bottom-right x of the card's "track" and sits 2 units below its bottom y. It should also check that ignoreParentGroups is set. Finally, after the card's alpha goes to 0 and a couple of frames pass, the row's alpha should be 0 too. Cleanup destroys the boss and steps frames so later tests don't find a stale card.

For ballistas, the build info panel shows the piece description in "buildinfo/desc". When the selected piece is PoV's "PT_Ballista", I'll append a gold line in #E0B53F giving built/allowed. Built means placed ballista clones whose m_creator is the local player's ID. Allowed comes from the local player's "Ballistas" stat in PassiveTree.Character. With that stat at 2 and one clone placed, the test expects exactly "Shoots bolts.\n<color=#E0B53F>Ballistas 1/3</color>". So the cap probably works out to the stat plus a base of one, and I need to confirm that against how PoV actually enforces it.

Switching the selection to another piece, such as a Workbench, must drop the line again. Otherwise the text would stick around from the previous hover. Cleanup must remove the stat, clear m_buildPiece, and destroy all three objects so later tests stay clean.